On the dashboard, the upload button comes back while an upload is still running. Leaving the screen and returning, or any other dashboard refresh, shows it again. A second tap then starts a duplicate upload of the same clients. The button should stay hidden until the running upload finishes.

Today the upload click handler checks `InternetAvailable()` and starts a `Thread` running `UploadClients`. That method calls `UploadManager.UploadAll()` and then `UpdateDashboard()`. The dashboard refresh path runs on the UI thread and unconditionally re-enables `fabMain`, hides `mUploadProgressBar` and makes `mUpload` visible. That refresh also fires when the activity is revisited mid-upload, so the button reappears and another upload can start. I'll add a `_uploading` flag to the activity. I set it and hide `mUpload` as soon as the upload is started. I clear it right after `UploadAll()` returns and before `UpdateDashboard()`. The refresh block returns early while the flag is set. This beats merely disabling the button at click time, because the refresh would undo that. If `UploadAll()` throws, the flag probably stays set, and that still needs a look.

A test should point the API at a listener that accepts the connection but never answers, so the upload hangs. It then taps upload, navigates away and back, and asserts `mUpload` stays absent. After the stall is released, the button should reappear and a normal upload should succeed.